The validation scenarios and the related co-op harness are hard to read. Many locals and members have cryptic names: single letters for the construction and expedition systems, for the save-argument index and for the recorded cargo amount. There is also a throwaway variable that only receives an unused out-reason, and a few vague method and flag names. Anyone trying to tell what a failing check was exercising has to keep remapping these names in their head. I want them to say what they hold. Behaviour, check messages and stage flow must stay exactly the same, so validation output stays comparable between runs.

In the startup argument handling, `f` holds the index of "-callaro-validation-save". Its only uses are the bounds test, reading `args[f + 1]`, and the later `File.Copy`. In the stage 300/301 routine, `b` and `e` are aliases for `p.Construction` and `p.Expedition`. They are declared before the `if (stage == 300)` branch, so the post-reload checks after `p.Restart(false)` use them too. In the expedition-upgrade run, `z` holds the cargo total right after mining, and three later checks compare against it, one of them against `z - 8f` for the Frame payment. `CollectAntenna` has its own `e`. The stage 0 starter check declares `string reason` only to feed the out parameter of `ValidateAccess`, and never reads it.

Nothing is broken. The need is readability. A reader meeting `b.Current.Reserved.Count` or `expedition.CargoUsed == z` has to look back to learn what those names mean. That slows down triage of any failing check.

I will give each one a descriptive name: `saveArgument`, `construction`, `expedition` and `haul`. The unused reason becomes a discard, `out _`, which the other `ValidateAccess` and `CanPlan` calls in the file already use. One alternative would be to drop the aliases and write `p.Construction` inline, as the expedition-upgrade section already does for its construction calls. In the stage 300 block, though, the aliases appear on almost every line, and inlining would make many lines longer for no gain. A named local is the better fit, and `expedition` already names the expedition system in the upgrade run and, after this, in `CollectAntenna`. I leave `p` alone for now, because it is woven through every line of the method.

The same cleanup belongs in the co-op files that go with this. The coop harness's `Flight` becomes `AdvanceFlight`, matching the helper this file calls. Its `joining` local, which actually holds the join code, becomes `code`. In the runtime, `handlers` becomes `handlersRegistered` at every site: the `Register` guard, the resets in the online start, `StartLocal` and shutdown. `Services` becomes `InitializeServices`. The comment in `AdvanceFlight` warns that it writes the private "travel" field through reflection and that renaming the field would break it at runtime. I am renaming the method, not that field, so the reflection lookup does not change. I must not touch anything reached by string name.

Scoping is what needs care. Inside the stage 300 routine I need to confirm that no existing local is already called `construction` or `expedition`. The names that are there, such as `deposit`, `extended`, `entrance`, `outside`, `summary`, `metal` and the lambda parameters `d`, `r` and `c`, do not clash. `.All(construction.HasSoil)` is a method group and renames cleanly. `haul` must not shadow anything in the upgrade run. The `foreach (var deposit ...)` there is a separate scope and unaffected. Every check message string stays byte-for-byte identical, so the `.checks` output and the pass/fail lists stay comparable.

For verification, the project should compile. A full validation run should then produce the same ordered set of check names with the same results. Stage 300 should still save and restart into 301, and the reload checks should still see the soil-only greenhouse, the three-cell warehouse and the recorded room signature. The recovery path through `-callaro-validation-save` still needs one run with a save file to confirm the copy and the stage 100 switch. The co-op harness should still reach the remote phase and dock after `AdvanceFlight`.